The test fixtures locate the game's 001_Assets data folder by climbing up from the test binary's output directory until they find 001_Assets/StreamingAssets. That ties the tests to where the build output lands. Tests should find the assets from the location of their source files instead, so they run reliably wherever they are built.

Right now DataPath starts at AppContext.BaseDirectory and walks up through parent directories until one contains 001_Assets/StreamingAssets, then returns that 001_Assets path. This depends on the output folder sitting somewhere beneath the repository root. If the build output goes elsewhere, or no ancestor holds the folder, the loop keeps stepping up. Eventually Parent is null and the next access throws. I would rather anchor on the source file's location. It is fixed relative to 001_Assets no matter where the binaries go.

I'll take the test file's path through [CallerFilePath] and combine it with "..", "..", "001_Assets". That needs System.Runtime.CompilerServices. The path is baked in at compile time, so it assumes the tests run on the machine that compiled them. The shared GameSession fixture resolves the path the same way. A test should confirm that Player.Start still finds the data and dump output matches.